The handover tests each carry their own way of running an object's or screen's script. Some keep private copies of the same helper, others inline it, and one builds the call differently. Tests should share one way of running scripts, matching the app's script runner.

Today HandOverQueryTests and another RealEstate test class each define an identical private RunScript that looks up the script in GetScriptDictionary, takes its entry task and calls RunMethodAsync with "callmethod?$id=" plus the first shortcut segment of the task's URLCommand. Two other tests inline the same steps to run "GenerateTimeSlots". The App one appends the whole slots.URLCommand rather than its first segment, so it does not match the app's runner. I'll move the helper into a shared internal static Scripts class beside the existing test helpers and pull it in with using static. That beats a base class because these test classes already have their own constructors and setup.

Each file needs the new using, and the inline calls become RunScript(table, "GenerateTimeSlots"). The shared file needs JALRATO.Interfaces for ISupportScripts. Switching the App test to the segment form changes what it sends, so I still need to check that time slots are still generated and saved there.